When a required list in a custom step has nothing checked, the required-field warning never appears, and the form goes on to process and save the step anyway. Saving should stop with that warning shown, and lists that do have selections should still be handled normally.

The list-view branch only runs its inner check when the tag lacks `CustomStepData.KeyFinalStepState` and `lv.CheckedItemIds.Length > 0`. The inner check looks for `CheckedItemIds.Length == 0` on a required list, so the two conditions contradict each other and the alert can never fire. On top of that, the unconditional `break` means any non-final list with selections skips the `lv.Enabled` handling that follows. I'll drop the length test from the outer condition so every non-final list gets the required check. I'll move the `break` inside the required branch so it only runs after the dialog is shown, and lists that pass go on to the `lv.Enabled` handling.

Breaking out is not enough on its own, because the code after the loop goes on to the DateTime processing in `listId`. So I'll set `required_action_showed_message`, which is probably declared earlier in the method, and return right after the loop when it is set. Lists tagged as final step state keep bypassing the check. A test should cover three cases. A required, unchecked, non-final list shows one alert and nothing is processed after the loop. A checked list passes through its `lv.Enabled` handling. A final-state list is never flagged.